The CLINICAL_AYURVEDA source files still pull in namespaces they no longer use: Selenium, EPPlus/OfficeOpenXml and IVF.CLASSES in one form, and Google Drive APIs in another. These stale references add clutter and keep dependencies on unused packages alive. The files should import only what they actually use.

At the top of this form, the using block still imports IVF.CLASSES, OpenQA.Selenium and OpenQA.Selenium.Chrome, plus a set of OfficeOpenXml aliases: EPePlus, ExcelStyle, ExcelBorderStyle, ExcelFillStyle, ExcelNumberFormat, ExcelVerticalAlignment and ExcelHorizontalAlignment. Another file in the same namespace still imports Google.Apis.Auth.OAuth2, Google.Apis.Drive.v3 and Google.Apis.Services. I want to drop all of them and keep System.Data.SqlClient, the Crystal Reports namespaces and the Font alias, which this file probably still uses. The Font alias to System.Drawing.Font has to stay so that Font is not ambiguous.

Deleting the directives is only safe if nothing in either file still refers to those types or aliases. I still need to search both files for ChromeDriver, IWebDriver, ExcelPackage, the Excel alias names and the Drive service types. A type from IVF.CLASSES would fail the same way. The real check is a clean build with no new unresolved-name errors. Whether the package references can also come out of the project is a separate question that needs a look at other files.